Several comments in the CodeEnforcement fee and refund code contain misspellings, such as "RUle", "appplication", "Diable", "Ajdust" and "appllicable". Please correct these typos in this file and in the related CodeEnforcement files. Behavior should stay exactly the same. The goal is comments that read cleanly and can be found by text search, so that future maintainers are not slowed down or misled.

In this file the misspellings sit only in comments and in the cbAjustFee control name. One is the page navigation note in the stack-based navigation block. Another is the XML summary on GetSelectedFee. The rest are the "Enable/Diable" header above EnableEditableFields, the "Ajdust" note just before the cbAjustFee lookup, and the Waive Hide remark. My plan is to fix each word in place and touch nothing else.

The tricky case is "cbAjustFee". It is also misspelled, but it is a control name passed as a string to GetControlValueContaining and EnableControl. Renaming it would probably break the match with the page markup, so that literal stays as it is. Only the comment above it gets corrected. The same rule applies elsewhere: I leave identifiers and string literals alone and correct only comment text. The sibling files need the same sweep across their refund, waive popup, fee creation and payment comments.

Since only comments change, there is no runtime behavior to test. A clean build, plus a check that no string literal or identifier changed, is enough verification.